The "super combo" cry at the end of a combo does not match what the player made. It is picked from how many units and champions the combo used in total. So two separate lines of three, or a line of three with champions in it, can play the six-in-a-row cry although no long line was formed. The cry should reflect the longest line actually made since the last combo: four, five, or six and more. A combo with no such line should play no cry.

At the moment the combo sound routine sums `ComboList.Count` and `HeroList.Count`. If the sum is at least 4, it plays `SuperCombox4`, `SuperCombox5` or `SuperCombox6`. That sum measures everything consumed in one resolution, not the length of any single line. Several short lines together, or champions added to the total, push it into the super-combo range. The game already keeps `combo4Counter`, `combo5Counter`, `combo6Counter` and `comboHugeCounter`, which probably go up when a line of that length is found. These counters are the better source of truth.

The counters are running totals for the whole battle, so I can't just test them against zero. I will keep `counted4`, `counted5` and `counted6` as snapshots taken at the last combo sound. A counter that has moved past its snapshot means a line of that length happened since then. I check the largest size first, so only one cry plays even if several lengths occurred together. Six and huge share one cry, so I compare and store `combo6Counter + comboHugeCounter` as one value. I update the snapshots every time, whether or not a cry played, so an old line never triggers a later cry.

The snapshots must reset where the other combo counters are zeroed at battle start. Otherwise a new game would compare fresh counters against last game's totals and miss cries. Tests should cover three cases. Two simultaneous lines of three must not sound any super combo. A single line of four must sound `SuperCombox4`. A plain combo right after a long line must stay silent.